The temperature button in the slider group does not do what it should. Choosing it does not put the screen into temperature mode, slider values picked with it are not converted from the user's unit into kelvin, and picking a trend clears a temperature selection even though the comments say only a history selection should be cleared. The temperature slider should switch to temperature mode, store its value in kelvin, and survive a trend choice, so temperature filtering works as designed.

Every place in this class that should recognise the temperature button compares the selected button's Action, cast to TempGroupHistory.Action, against Action.Groups instead of Action.Temp. When the slider value changes, the branch after the history one (the one that sets Year and SliderCacheHistory) is supposed to set mode to Mode.Temperature and store Temperature, but it only fires for Groups. The trend handler clears a selection whenever it is "not Groups", so a temperature selection is cleared along with history. The group selection handler enters temperature mode, clears the trend group and resets filters only for Groups. The value handler calls UserSettings.Instance.CurrentModeToKelvin only for Groups, so a temperature value in Celsius or Fahrenheit probably reaches clients unconverted.

All four sites share one mistake, so I will compare against Action.Temp in each. I will not renumber the enum or map Groups onto temperature: Temp already exists and says what these branches mean, and other code probably uses Groups for its own purpose, so it still needs a look. Fixing only some sites would leave mode, stored value and kelvin conversion out of step. I leave the null handling alone: the trend handler checks CurrentlySelectedButton for null first, while the value-change path and the value handler expect a button to be selected.

A test should select the temperature button and check that mode becomes Mode.Temperature, that a slider value passes through CurrentModeToKelvin, and that choosing a trend keeps a temperature selection while clearing a history one. The shared rules tests cover the conversion helpers but not this selection logic.